In the handler that records a payment from a station message, two local integers called ExemptionDuration and ReductionDuration actually hold the entry record's parking lot ID and channel ID. The entry record variable is also named model1 for no clear reason. These misleading names make the business-record saving calls hard to read, and it is easy to pass the lot and channel in the wrong order by mistake. The locals should be named for what they hold, with no change in behaviour: every saved business record must carry exactly the same values as today.

Right now the method parses the payment fields from the byte payload, then looks up the entry record. It uses GetModelBySerial when barCode is non-empty and GetModelByCarCode otherwise. The result goes into a variable called model1. If a record is found, model1.ParkingLotID is copied into ExemptionDuration and model1.ChannelID into ReductionDuration. ChargeType and, when missing, CarCode are filled from the record. The record is also compared with modelusercrdtm_in by Serial and CarCode to set IsCurrentRecord. Both integers start at 0, so they stay 0 when no entry record exists.

The names are the whole problem. Nothing in this method treats either value as a duration. Each is used only as an argument to charge.Save_BusinessByCarCode, which is called in four places: the plain payment path, the refund record built from createRefundAmount, and two non-cash records using NotCashPay and Discount. In every call the value named ReductionDuration, which is the channel ID, comes first, and the value named ExemptionDuration, which is the parking lot ID, comes right after it. Anyone reading those calls would think they are passing exemption and reduction times. That invites a wrong fix or a swap later.

I will rename the two integers to ParkingLotID and ChannelID, after the properties they copy, and rename model1 to model. I considered reading model.ParkingLotID and model.ChannelID directly at each call site instead. That fails when model is null: today those calls still run with zeros, and direct reads would throw. Keeping the locals initialised to 0 preserves the fallback. A pure rename keeps the risk at zero. Behaviour is not the goal here.

The key invariant is argument order. At each of the four Save_BusinessByCarCode calls, ChannelID must sit where ReductionDuration sat and ParkingLotID where ExemptionDuration sat. That means channel first, then lot, just before InTime. I should also look at that method's signature and confirm its parameter names match this order. If they do not, that is a separate question, and this change must not silently reorder the arguments. I also need to check that no other variable called model, ParkingLotID or ChannelID is already in this scope. In C# that would be a compile error or, worse, a confusing shadow. The names ExemptionDuration and ReductionDuration may appear elsewhere in the method beyond the four calls, so I will search the whole method to catch every use.

Edge cases stay as they are. With an empty barCode the lookup goes by CarCode. With no record found, both IDs stay 0 and ChargeType keeps its earlier value. The IsCurrentRecord comparison now reads model.Serial and model.CarCode, with the same logic as before. Nothing outside the method changes, because these are all locals.

A test should drive this handler with a payload whose entry record has distinct, non-zero ParkingLotID and ChannelID values. It should then check that each saved business record stores the channel and lot in the same fields as before the rename. One case should cover the refund path and one the plain payment path. A second case with no matching entry record should confirm that the records are still saved with zeros for both IDs and that nothing throws.